Running the installer again from the copy it leaves in the install folder (Puzzle-Setup.exe, which also serves as the uninstaller) should reinstall cleanly. Today that run tries to copy the setup over itself, which can fail or damage that copy. The game should still be written and that setup copy kept intact.

Right now the install step writes the game to ExePath and then always calls File.Copy from Application.ExecutablePath to Puzzle-Setup.exe inside InstallDir, overwriting it. When the user starts the setup from that installed copy, source and destination are the same file. File.Copy onto itself probably throws, which would skip the shortcut creation after it, or it may truncate the running copy. Either way the user loses a working uninstaller or the install stops partway. The sensible fix is to skip the copy when the running executable already is the target. I compare the two paths with OrdinalIgnoreCase because Windows paths ignore case. Catching the exception instead would be too late if the file is already damaged. Paths that point at the same file but are spelled differently are not handled and may need a look later.

The shortcut steps that follow stay as they are. A test should put the setup into the real install location, launch it from there, press install, then check two things. Puzzle.exe must appear with the expected length, and Puzzle-Setup.exe must still match the original bytes exactly.